On the cheque report, the VAT sum per order row is picked using the "tax included in total" setting, not the VAT-included setting. Rows whose VAT is inside the price can get the wrong tax figure. The row VAT should follow the VAT-included setting, like the VAT summary groups do.

For each order item, the report model now asks `orderItem.IsTaxIncluded(order, OrderTaxTypeIncluded.IncludedInTotal)`. If that is true, it takes `GetIncludedVatSumForOrderEntry`. If not, it takes `GetExcludedTaxSumForOrderEntry` with `false` as the last argument. The branch picks between an included-VAT extraction and an excluded-tax calculation, so the question it asks should be about VAT specifically. Asking about IncludedInTotal mixes in a different kind of inclusion, so the row tax can come from the wrong calculation. The data model that builds the `Vats` and `IncludedVats` groups is moving to `OrderTaxTypeIncluded.Vat` as well, so the row sums and the summary groups stay in step.

The fix is to swap the enum argument to `Vat`. The surrounding structure and the separate `GetOrderEntryResultSum` call are left as they are. A test should build one order with VAT included in the price and one without, with the IncludedInTotal flag set the other way from the VAT flag. It should check that each row's VAT matches what the summary groups report for that entry.